The stock code under MileLio.Commons.UI.Stock still imports namespaces it no longer uses. These are Entities, Logistica, Shortcuts, Validation, Commons.UI.Misc and FacturacionElectronica. They tie the file to projects and folders it does not need and get in the way of the wider restructuring. They should be dropped.

The file in MileLio.Commons.UI.Stock opens with a long block of using directives. Several of them name namespaces the file probably no longer references: MileLio.Commons.UI.Entities, Logistica, Shortcuts, Validation, the odd-looking MileLio.Commons.UI.Commons.UI.Misc, and MileLio.FacturacionElectronica. The broader work moves controls such as ProductoFilter and SKUEmpresaFilter into MileLio.Commons.UI.Controls. It also moves report building into a separate BL-side class. Stale imports like these can stop compiling once a namespace is emptied, and the one on FacturacionElectronica pulls in a dependency this stock file should not need.

I only remove directives. Nothing is rewritten with fully qualified names, because nothing in the body should depend on them. Before committing I need to confirm that no type still resolves only through one of these namespaces, since extension methods are the easy thing to miss. The Res alias and System.Windows.Input stay. The check is simply that the project builds cleanly with no new unresolved-type errors.